The display viewer class can only be used for its methods, from Refresh through Update. Host code that holds one cannot get or set the Report it shows. It also cannot reach the selection, scroll, sort, border, header, footer, gap or resort settings, and it has no way to attach handlers for the viewer's events. The viewer's dispatch interface and its events interface are meant to expose all of these, and the class has to expose them too. Hosts should be able to work with the viewer through the class, the interface or the coclass alike.

Right now GRDisplayViewerClass is a ComImport class whose members are all extern methods marked with MethodImpl InternalCall and a DispId. They run from Refresh at 21 to Update at 40. The class declares that it implements IGRDisplayViewer, GRDisplayViewer and _IGRDisplayViewerEvents_Event. It holds no property or event declarations. All it can do today is forward method calls.

The interface side is growing. IGRDisplayViewer gains Report, SelRowNo, SelColumnNo, VScrollPos, HScrollPos, RowCount, SortColumnNo and BorderStyle ahead of the methods. After the methods it gains ShowHeader, ShowFooter, the four Gap properties, Resortable, ResortCaseSensitive, ResortDefaultAsc and GridTitle3D. _IGRDisplayViewerEvents_Event declares the 22 viewer events, and GRDisplayViewer combines both interfaces. A class that names those interfaces has to carry every member, or it will not compile. So the class needs the same properties and events.

I will declare them as public virtual extern, with DispIds identical to the interface: 1, 4 through 9, and -504 for BorderStyle, then 50 through 57, 60 and 61. The attributes go on the property and on each accessor, matching the interface. I considered explicit interface implementations and properties with bodies that forward somewhere. But a ComImport class gives its members no bodies; the runtime binds them. Extern members keep the class the same shape as the methods it already has. I will mirror the interface's order, with the low ids before Refresh and the 50-range after Update, so the two files read side by side. The events are extern too, for the same reason.

A few details have to match exactly. RowCount has only a getter, since the interface gives it no setter. The Gap properties are short, while the selection and scroll ones are int. Report is marshalled as an interface in both directions. BorderStyle carries ComAliasName for zenroTro.GRViewerBorderStyle on the property, its return and its setter parameter. The ids 58 and 59 are not used and must not be filled in. The events use the zenroTro-namespace handler types, not the sender-and-args delegates of the same names in AxzenroTro. I still need to confirm the zenroTro delegates exist for all 22 events. No event provider is declared for this interface. According to its comment, hosts take the events through a connection point sink, as AxGRDisplayViewer does. The class events are there so that the class satisfies the interface. I will put a short summary on them so nobody expects more from them.

Beyond this class, GRViewerBorderStyle and GridppReport need to resolve in zenroTro. GRPrintViewerClass implements GRPrintViewer and _IGRPrintViewerEvents_Event, so it probably needs the same treatment and should be looked at next. Any code that calls the viewer's properties by late binding should still work, since the DispIds are unchanged from what AxGRDisplayViewer uses.

A test should first confirm that the assembly builds. By reflection it should check that each property and event on IGRDisplayViewer and _IGRDisplayViewerEvents_Event has a counterpart on GRDisplayViewerClass with the same type and DispId. It should check that RowCount has no setter, and that BorderStyle keeps DispId -504 with its alias. It should also check that GRDisplayViewer's CoClass attribute points at GRDisplayViewerClass. Creating the object itself needs the control registered, so that belongs in an integration check.